On Mono, the test fixture's setup fails. It points the plug-in at the stub design service through the FentaNor registry key, and that key stops working once the plug-in has read its settings. Setup needs to run on Mono as it does on Windows, and the user's original registry values must still be put back afterwards.

Right now the fixture opens the FentaNor key with CreateSubKey and saves the existing server URL and don't-open-link values. It writes the stub's BaseUrl and a 1, then calls InternalProperties.GetInstance() while that key is still open, and restores the saved values through the same handle. The plug-in probably opens and closes the same key while it loads its properties. On Mono, closing any handle to a key drops every open handle to it. So after GetInstance returns, the fixture's handle is dead and the restore fails.

I could make InternalProperties avoid closing the key, but that is product code, and the fixture should not rely on how it handles the key. Instead I'll hoist serverUrl and dontOpenLink out of the first using block. I'll close that block before calling GetInstance, then open a fresh key just for the Restore calls. The two Restore calls must still run even when a value was missing at the start. A successful fixture setup on Mono, with the user's registry values left as they were, is the real check.